The touchpad UI code and client startup code contain redundant clutter: an unused using directive, needless casts and parentheses, a verbose ternary for toggling a boolean, and temporary variables used once. Tidy these up so the code reads clearly, without changing any behaviour.

In the touchpad lock button, OnMouseDown toggles Pressed with a ternary that returns false when Pressed is true and true otherwise. That is simply a negation, so !Pressed says the same thing more plainly. TouchpadButtonLock_Click wraps its cast of ParentDevice to Touchpad in an extra pair of parentheses that does nothing. The System.Diagnostics using probably has no remaining users in this file, so I drop it. I'll rebuild to confirm nothing still depends on it.

The same cleanup applies elsewhere. The touchpad area's mouse-move handler keeps a local only to call Process once. Main has a foldername variable whose assigned values are never used in the code I'm changing, so it can assign Global.AppFolder directly. The cast in Application.Run is redundant, and one comment should say the assembly's location rather than CodeBase. None of this changes behaviour. The check is that the lock button still flips state on each tap and the click handler still sees the flipped value.